The prior-conditions form has stopped working against the current MudBlazor package. The baseline-use checkboxes and the Yes/No radio groups still pass the old parameter names to MudCheckBox, MudRadioGroup and MudRadio. The components no longer accept those names, so the form is likely to throw when rendering or to lose its two-way binding. Ticking a baseline use or choosing Yes/No should again show the stored value and update the model. The error check after a toggle should still run at once, as it does today.

This form builds its controls by hand with a RenderTreeBuilder. Each baseline-use MudCheckBox<bool> gets its state through "Checked" and its callback through "CheckedChanged". Each MudRadioGroup<int> gets "SelectedOption" and "SelectedOptionChanged". RenderRadio gives each MudRadio<int> its value through "Option". These names are plain strings, so the compiler cannot tell me they no longer exist. The failure only shows at runtime, when MudBlazor probably rejects parameters it does not recognise. The package version has probably moved to a release that merged these into a single Value/ValueChanged pair. The fix is to rename the attributes, not to wrap the components.

I keep the sequence numbers and the callback receivers as they are. The callbacks are still created with this as the receiver, so the form re-renders after a toggle and the error check updates. Only the parameter names change: Checked and SelectedOption become Value, CheckedChanged and SelectedOptionChanged become ValueChanged, and Option becomes Value in RenderRadio. One thing needs a look. The checkbox already passes "Value" at sequence 10 with the same baselineUse.IsSelected, so after the rename the component receives Value twice. The two agree, but I should confirm MudBlazor tolerates this, or drop one of them.

The same renames are needed in the other hand-written forms. At least one of them also has "Readonly" that must become "ReadOnly". I should search the whole project for any remaining Checked, SelectedOption or Option strings. A bUnit test should render the form and check three things: toggling a checkbox updates IsSelected and re-evaluates the error state, selecting Yes or No invokes setValue with the right int, and rendering raises no unknown-parameter error.